The web-service helper methods in the VELSAVEL namespace are hard to read. Every method stores the parsed "ServiceResult" value in a variable called `iSingle`, which says nothing about what it holds. GetCounts and GetFuncList build their URLs from a one-off `sWebSerName` variable. Two methods return the nested "Result" object through several throwaway temporaries. GetRelaData's parameter `sFFungTag` is misspelled.

Please clean this up so the code reads clearly. Behaviour must not change: the same URLs, query strings, return values and messages. Callers pass arguments by position, so their call sites stay valid.

Each service method in this class follows the same pattern. It builds a URL from the server, the `.asmx` service name and a formatted query string, fetches the response, and trims it with TrimJsonStr. It then parses the result with either Newtonsoft's JObject or the System.Json JsonObject and casts jbj["ServiceResult"] to int. Depending on that value, it either sets Message and returns early, or goes on to read the payload. In every method the int lands in a local called `iSingle`. It reads like a leftover from copying one method to another, and it hides the fact that it is the service status. Some methods treat 0 as the failure case and others treat 1 as success. A clearer name makes that difference easier to notice, so I am renaming it to `serviceResult` throughout. I am not touching the comparisons: each method keeps checking 0 or 1 exactly as it does now.

GetCounts and GetFuncList each set a local `sWebSerName` ("AppWebService" and "AndroidService") and concatenate it into the URL. Nothing else in those methods uses it, and GetRelaData already writes its service path as one literal. I will inline the names so each URL reads as a single string, which also matches the URL-format comments above them. The resulting strings are identical: "/Services/AppWebService.asmx/GetCounts?" and "/Services/AndroidService.asmx/GetFuncSettings?". I considered lifting the service names into shared constants. For now that would only add indirection, and the other methods already use literals, so consistency points to inlining.

Two JsonObject-based methods end by taking jbj["Result"] into a JsonValue, calling ToString into `js2`, parsing into `jbj2` and returning it. One of them also fills xRelationSystemType and xRelationCount first. I will collapse this to a single return that parses jbj["Result"].ToString() and casts to JsonObject. The order of operations stays the same: the relation arrays are still read before the return. If "Result" is missing or is not an object, the same exceptions arise from the same calls, so any surrounding error handling sees nothing new.

In GetRelaData the parameter `sFFungTag` is a typo for the filter FuncTag, which sits next to `iFSystemType`. Renaming it to `sFFuncTag` in both the signature and the String.Format arguments keeps the query identical. The placeholder order, the escaped quotes, and FilterFuncTag at index 4 all stay unchanged. Renaming a parameter changes the name that named-argument callers would use. I believe callers pass these positionally, but I still need to search the project for any `sFFungTag:` usage before I rename it.

Nothing else should need editing. These are local renames and inlining inside static methods, with no signature change apart from that one parameter name. The Message assignments, the early-return values, and the choice between JObject and JsonObject in each method stay as they are.

For verification, a test should build the URL each method requests for a fixed server, session GUID and arguments, and assert that it exactly matches the current string, especially for GetCounts, GetFuncList and GetRelaData. It should also feed canned responses through the parsing path. One case uses ServiceResult 0 with a Message, to confirm Message is set and the early return happens. Another uses a successful payload, to confirm the two JsonObject methods return the nested Result object and still populate the relation arrays.